Several behaviours of the meter form have no regression tests, and nothing stops them from silently breaking again. Negative readings with external sensor 1 at a 2000 ratio must keep their proper units. Units left over from a sensor display must still scale the value. Turning the trigger-delay knob from the keyboard must put the delay marker where a mouse release would. The mode buttons must switch pages without disturbing tab order. The harmonics thread must keep running when a reply cannot be parsed. These need tests that fail if any of them regresses.

The existing tests drive the form through reflection helpers (Get, Set, Call, MeterCell) and check the cell's Units and CurrentValue. I can add the new cases in the same style without touching production code. Each test should pin one user-visible outcome. Where I assume something about the form's internals, I still need to confirm it against the form's code.

For the sensor case, I reach ExtSenSetProperty through FcDeviceSettingProperty, turn on bExSensor1 and set fRatio1 to 2000.0. Then I feed -2.83 to DisplayAMeterValue for the Ipk- cell and -86.6 to DisplayQMeterValue for the Q cell. The expectation is that units are picked by magnitude, giving "A" and "var", and that the sign survives in CurrentValue. A unit choice based on the signed value would probably push negatives into a wrong prefix. Three decimal places is enough precision for the value checks.

The leftover-units case covers the form after a sensor is switched off: the cell still shows a prefixed unit and the next reading arrives with channel byte 0. I set Units to "uW", "MVA" and "uvar" directly. Then I check that 0.0005 becomes 500, 2e6 becomes 2, and 0.0005 becomes 500 again. That pins the rule that the value is converted to whatever unit the cell already shows, so the number and the label never disagree.

The knob test needs more setup. I call InitScope, choose index 3 in cbxScopeSetupKnobSelTAndd, check rdbKnobSetTD, set the axiKnobSet position to 0.015 and set FbKeyChangePosition to simulate a keyboard move. Then I invoke axiKnobSet_OnPositionChange. I find the "TrigDelay" curve in zedScopeGraph's GraphPane CurveList by its label and read its first point through the indexer by reflection, since its type is awkward to name here. The assertion is X equal to 75.0, the side the marker should be on for that delay. Comparing against the mouse path directly would be nicer, but a fixed expected value is simpler and probably just as strict.

For the mode buttons I record tabControlMain's TabIndex, click btnInteg and then btnHarmonic, and expect SelectedTabIndex to be 1 and then 3. At the end TabIndex must equal the recorded value. That guards against a handler that writes TabIndex when it means the selected page.

The harmonics case is the trickiest, because ReadHarmonicsDataThread is meant to loop forever. I write a source ini with Voltage=100.5 and the other fields, and set FsDecimalPoint to "#". The reply "100.5" then reads as "100#5", which no culture can parse. I run the method on a background thread and catch TargetInvocationException to capture any inner exception. I also catch ThreadAbortException with ResetAbort so cleanup stays quiet. If Join(2000) times out I abort the thread. The test passes only when no exception was recorded and the thread was still alive at the timeout, meaning it neither crashed nor quietly quit. The two-second window is a trade-off: long enough to get past the bad reply, short enough to keep the suite quick. The test needs File, Thread, Reflection and the LINQ Cast extension, so I should check that the corresponding usings are already present.